The reference-info stock override in this purchase service sits inside a large service class, and near-identical copies are spread across other services' main files. I want this logic kept out of the main service file. Reference-info stock results should stay exactly as they are now.

Right now this service overrides UpdateStockInfoForReferenceInfo. It reads "branchNo" from queryParams, falling back to an empty string when the key is missing. It then sets stock_qty from getBranchStockQty for that branch, and loginBranchNo is never used. Other services carry the same kind of override, with small differences in style:
- The IO one also fills other_stock from "fromBranchNo".
- The SO one pairs it with a price override.
The SO class is being made partial and the IO class already is, so the reference-info code probably moves into companion partial files. I am taking this method out of this file on the same basis rather than rewriting its logic.

The risk is silent regression. If the override is not re-declared elsewhere for this class, the base implementation runs instead. I still need to check what that base version does with the branch. The class also has to be partial for a companion file to work.

A test should pin down three things:
- stock_qty follows the queried branchNo, not the login branch.
- A missing branchNo key still gives an empty branch to the lookup.
- The result matches the current output.